The mail-body cleanup code in the TalviRa namespace builds with a long list of compiler warnings. These come from locals that are declared but never read, from `catch (Exception ex)` blocks that never use `ex`, and from loops that copy the loop variable into a second name before using it. The noise hides warnings that matter and makes the quote, signature and reply-header handling harder to read. I want these warnings gone and the code tidier, with every method producing exactly the same output as it does today. There should be no change to how any HTML or plain-text content is processed.

The file holds many long methods that walk HtmlAgilityPack documents and plain-text splits to find reply headers, signatures and disclaimers. Over time they have built up locals that nothing reads. Examples are `listAll`, the `toL`/`ccL`/`subjectL` strings, `OPTIONSH`, `signs`, `tmpStrZone`, `test`, `sentStr`, `isStop`, `confirmCase`, `tmpIndexOf`, `findblackmail`, `count1`, and the stray `int t = 1` and `int o = 1` inside the gmail_quote branch. Many loops also follow the same pattern. They iterate with one name (`inode`, `a_node`, `item`, `header`, `tmpKey`), assign it to an outer variable such as `node`, `curNode`, `filePath` or `key`, and use only that outer variable. The compiler flags the unread ones, and the copies just add indirection.

I plan to delete the locals that are never read and, where a loop copies its variable, rename the loop variable to the name the body already uses. That keeps each loop body almost unchanged, which beats rewriting the bodies to use the old iteration name. It also lets me drop the outer declarations of `node`, `curNode`, `filePath` and `key`, and the `HtmlNode node` at method scope in the width/bankey method. I need to check that no code after a loop reads the outer variable, because the last-iterated value would then be lost. For `curNode` and `node` the uses sit inside the loops. In the remove-node-then-requery areas I only change names, never the order of operations.

A few removals need more care. The `listFinal` array in `case 3` is allocated with length `tmpPlaintextContent.Length - 1` and never used. Split always returns at least one element, so this never threw, and dropping it only removes an allocation. The `TCode` node built with `CreateNode("#REMOVEDNODECONTENT#")` is never inserted into the document; the marker text is written into each matched node instead. Dropping the constructor call probably doesn't alter anything observable, but I'll confirm `CreateNode` has no side effect on `doc`. The comment about `TCode` goes with it, and so does the comment beside `listFinal`. `count1` is only assigned from `charlist.ElementAt(index - 2)`, and `index` starts at 2, so that read could not throw and removing it changes no control flow. `POOL` in the plain-text removal method is never read there. The other `POOL` in the pool-loading method stays, since it is still used.

For the catch blocks I'll switch `catch (Exception ex)` to `catch (Exception)` instead of removing the try blocks. Several of them deliberately swallow `NullReferenceException` from `SelectNodes` returning null, or from `NextSibling` running off the end. That behaviour must stay exactly as it is. Inlined temporaries such as `k = tmp[q]`, `tmpSTr`, `node1 = node1aa.InnerHtml` and `node2aa` become direct uses of the value they copied. In removeContentTerm's second pass, `iTmpNode` is just `node1aa`, so calling `Remove` on `node1aa` is the same node.

The same copy-the-loop-variable pattern appears in the signature-check loop in another file, where `strContent = check` is used only in the regex. I'll use `check` directly there. I still need to look at whether `strContent` is read elsewhere in that method before deciding whether its declaration can go.

There is no intended behaviour change, so the test is a regression one. I'll run a representative set of mails through the public cleanup entry points: Outlook-style headers in `pre` and `blockquote`, Gmail `gmail_quote` replies, forwarded-original markers, signature/disclaimer removal, and the 50 and 100 `percent` br-trimming modes. The output HTML and plain text should be byte-identical before and after. I'll also check that the warning count in the build drops and that no new warnings appear.